The Excel, drillthrough and PDF exports have to arrive as complete, clean files. Under IIS, nothing reaches the client once the response is closed, but the test host keeps everything written after that point. So a truncated export, or one with stray output after the document, can pass the tests here and still break in production. I want the host to behave like IIS and the exports to end exactly at their closing markup or end-of-file marker. I also want coverage for a slicer that leaves two members, such as every region except North.

Right now the test host's SendResponseFromMemory writes every buffer into its output stream whatever state the response is in, and CloseConnection is not overridden. Any write that happens after the export closes the response still ends up in the captured text. The export tests check the body only with Contains checks, for the table tag, a cell value, "Locks", a PDF text line and "%%EOF", plus a StartsWith on "%PDF-1.4". Those checks pass whether the file is cut short or followed by trailing page output. That is weaker than what IIS does, where output written after Response.Close() is dropped.

I'll add a closed flag that CloseConnection sets, and make SendResponseFromMemory ignore data once the flag is set, so the host drops late writes the way IIS does. I prefer this to leaving the host as it is and only tightening the assertions: the point is to catch ordering problems, where content is written after Close. A host that accepts those writes would hide exactly that. With the flag in place, each export's handling of flush, close and end probably needs a look, so the whole document is sent before the connection closes and nothing follows it. The export code likely has to change too.

The tests should pin down the exact ending after trimming whitespace. The Excel data export ends with "</table>", the drillthrough with "</table>" then a newline and "</div>", and the PDF with "%%EOF". Separately, a Not Equal filter on [Region].[Region] that excludes North leaves South and West as the slicer set. The query has to sum over both, and I'll assert the expected cells 34,050.00, 1,015.00 and 1,045.00, so a multi-member slicer can't quietly fall back to a single member.